The Search override takes a second parameter named `non`. The name says nothing, and its doc comment repeats it ("pageNumber and non are used only for the retry"). Give it a meaningful name so readers and callers can tell what it is for.

Search takes fileName, a second string called `non`, and pageNumber. The summary says the search covers the whole account and that pageNumber and `non` are used only for the retry. In the part of the method I'm touching, the only use of `non` is the recursive call after CheckSessionEXP when the error code is 80006. Since this is an override, the parameter probably stands for the container or folder that the base signature expects. I'll name it `container`, as sibling overrides probably do, though I still need to check that against the base declaration. This is a rename only, and it lets the summary read sensibly.

The rename touches the signature, the retry call, and the doc comment. Behaviour does not change: the retry forwards the same values, and any other error still returns null. C# callers that use positional arguments are unaffected. Any caller that passes the argument by name `non:` would break, so I'll search the project for that. A test would only need to confirm that the retry still forwards all three arguments unchanged.